The company student report leaks students from other companies. A company user can pass another company's branch id in the branch filter, or leave the branch at «همه» (all), and students enrolled in that foreign branch still appear in the report. The report must only ever list students from branches belonging to the signed-in user's own company, whichever branch filter is chosen.

The branch-customer report query behind /Company/Report/Student accepts many optional filters, including CustomerTagRel_Tag_Ref, Class_Department_Ref, Class_Term_Ref and Student_HasClass. Each one is passed as a SQL parameter only when it is non-null. Nothing constrains the branch's company, though. The branch reference comes straight from the query string and is trusted, and «همه» is probably read as "no branch filter at all", which spans every company. My fix is to add a Branch_Company_Ref parameter to both the paged list method and the DataTable export method, and to pass it the same conditional way. The stored procedure then needs to filter on the branch's company when the parameter is given. The company controller has to pass the current user's company every time, not take it from the request. I prefer this to checking the requested branch id in the controller, because a controller check would not cover the «همه» case, and the export path would need its own copy of the check. The procedure and the controller still need a look.

The test builds a branch under company 2 and a customer under company 2, and links them with a CustomerBranchRel of kind 1. It then asserts that this student's last name is absent in two cases: when that branch id is requested explicitly, and when the report is posted with no branch selected. The existing assertions for the user's own referred and picked students must keep passing, so that legitimate results are not filtered away.